The arena info panel shows stale state when the team being displayed changes. The assist hench slot is always drawn as filled, even when the team has no second member, so an empty assist shows up as a filled slot with no data. Also, once a skill slot has been empty and its charge bar hidden, that charge bar stays invisible after switching to a team that has a skill in that slot. The panel should reflect only the current team: an empty assist slot when there is no second member, and visible charge bars for every filled skill slot.

Right now the assist slot check tests the `assistHench` GameObject rather than the `assistData` returned by `data.GetMember(1)`. The GameObject is probably always present, so `scriptHenchSlotAssist.SetType(UIButtonHenchSlot.Type.IsFilled, assistData)` runs every time, even with a null member. Nothing ever switches the slot back to empty. For the skills, the empty branch sets `spriteSPCnCharge.alpha` to 0, but the filled branch only sets sprite names. So the alpha stays at whatever it was last set to, and a hidden charge bar never comes back.

The fix is to branch on the data, not on the GameObject. When `assistData` is null I set the slot to `UIButtonHenchSlot.Type.IsEmpty`, and otherwise to IsFilled with the data. I could instead toggle the assist GameObject active, but the slot already has an empty type, and the other slots are driven through it. Using IsEmpty keeps the slot consistent with how empty states are shown elsewhere. I should check that `SetType` with IsEmpty works without a data argument, which it probably does through a default parameter.

For the skill slots, each filled branch (`spriteSPC1Charge`, `spriteSPC2Charge`, `spriteSPC3Charge`) explicitly sets alpha to 1.0. That way every refresh fully defines the visible state, whatever the previous team was. This mirrors the empty branch and avoids tracking previous state. I also update the explanatory comments so they no longer describe the old always-filled and never-reset behaviour. Other fields in these branches may carry over in the same way, but I'm limiting this to alpha, since that's the one the empty branch changes and the filled branch leaves unset.

A test should show a team with two members and then one with a single member, and check that the assist slot ends up empty. It should also show a team with an empty skill slot and then one where that slot is filled, and check that the charge alpha is back to 1. The reverse order should still hide the charge and show the empty frame and placeholder sprite.